When a debitor has no name, the returned error code cannot be told apart from the code for an invalid table session, so callers misreport the failure. A nameless debitor should get its own distinct code within the debitor range, so the two problems are reported and handled separately.

DEBITOR_NO_NAME is built as SEVERITY_FAIL + APPLAYER_ASQL + CATEGORY_TABLE + SUBCATEGORY_DEBITOR + 6. Because the codes are built by adding numbers, two definitions in different subcategories can end up with the same value. The debitor value at offset 6 apparently equals TABLE_CLOSE_INVALID_SESSION, so a caller comparing codes reads a missing name as a session failure. I still need to check the exact constant values to confirm this. I'd rather not touch the subcategory base values, because that would shift every debitor code and possibly other ranges too. The smaller fix is to move only DEBITOR_NO_NAME to a free offset.

Offsets 3, 4, 5 and 7 are already taken in the debitor block, with 7 used by DEBITOR_ERROR. So I'll use 8. I still have to confirm that 8 doesn't collide with anything elsewhere, since the same kind of sum could clash again. Any client that matches on the old number for a nameless debitor will need updating. The test should run DebitorHandler with input that has no name ("616", "7500003"). It should assert that the result equals DEBITOR_NO_NAME and does not equal TABLE_CLOSE_INVALID_SESSION.